In GameAccess.TryGetNetworkId, the NetworkId type is written out fully as ProjectM.Network.NetworkId, while the method's own signature already uses the short name. The method should read consistently and cleanly, with no change in behaviour. This fits the wider cleanup of redundant qualification and noise across the mod.

TryGetNetworkId builds a read-only ComponentType from Il2CppType.Of<ProjectM.Network.NetworkId>(). It checks HasComponent. Only after that check passes does it read the component through a cast of GetComponentDataRawRO to ProjectM.Network.NetworkId*. The out parameter is already declared as plain NetworkId, so that name must already resolve to the same type in this file, probably through a using for ProjectM.Network. The full qualification is just redundant noise. I'll use the short name in both places. I won't add an alias or change the pointer read, because the point is readability, not different code.

The ordering matters: the raw pointer read is only valid after HasComponent, as the comment says. That ordering and the early return of false stay as they are. The other files get the same kind of tidy-up: redundant System.IO qualification, extra parentheses, named tuple fields, inline out declarations. I should check that no other type called NetworkId is in scope here, or the short name would become ambiguous. No behavioural test is needed. A build that succeeds and shows the same NetworkId for a known entity is enough.